The test names and summaries in the results-screen tests still carry the job and issue labels they were written under: the methods begin with codes such as J20a_ through J20f_, and the class summary mentions "issue 10". Those codes mean nothing to someone reading a failing test list today. Cross-references between tests also point at the codes (e.g. "J20e") rather than at a test anyone can find. The tests should be named purely by the behaviour they check, the summaries should drop tracker references, and cross-references should name the actual test so readers can follow them.

The results-screen test class currently names its facts and theories with a job prefix followed by a behaviour description: J20a_StoryWinShowsStatisticsAndAHandPerNews, J20b_LoseAndAbandonedShowTheLoseFace, and so on through J20f_InactivityLeadsToTheMenu. The class summary also says the screen is the one "(issue 10)". The behaviour half of each name already says everything a reader needs. The prefix only encodes where the test sat in a work plan, and that plan probably no longer exists. It also makes the runner's output harder to scan.

The fix is to strip the prefixes and keep the descriptive remainder unchanged. I want each name to stay a plain statement of behaviour. I could have replaced the codes with a category attribute or a nested class per job, but that just carries the planning structure forward. The class itself already groups the tests by screen, so renaming is the least intrusive option. Test bodies, InlineData rows and the Won/Results helpers stay exactly as they are. Only identifiers and the summary text change, so no behaviour can shift.

The same cleanup has to happen in the other test classes that use the scheme. The input tests carry J11 to J17 prefixes and a "jobs J11-J17" summary. One of their comments says "not over the credits: J20e", and once J20e is gone that pointer dangles. It should name ResultsTests.CreditsCloseWithTheCentreButtonOnceItIsUp instead. Three input tests currently share the J13_ prefix, so I need to check that removing it causes no name collisions; their descriptive parts all differ, so it doesn't. Other files probably contain more J-codes in names or comments, and I'll search the project for "J" followed by digits so none survive as stale references. Any CI filter or script that selects tests by these names would also break, and that needs a look.

There is nothing new to test, because this is a rename. What matters is that the suite still compiles and the same tests run with the same outcomes. In particular, the theory keeps both its Winner.OPPONENT and Winner.NONE cases under the new name, and no test disappears from discovery.